The stock report tests query 4–5 March 2019, but the seeded 9S stock movements and sheets now sit on 8 April 2019. The reports need to query that window again, so they find the seeded receipt, loss and transfer-out rather than an empty period.

StmReportTests builds every report request from the constant Conditions, a JSON literal with beginDate 2019-03-04, endDate 2019-03-05 and the 9S branch and item class filters, plus the Login fragment. StmData is moving its movement day to 8 April 2019: the daysum row, the JO and OO sheet times, the flow rows, and its Begin and End constants, which become 2019-04-08 and 2019-04-09. If Conditions keeps the March dates, every report searches a day with no 9S rows, and the assertions about the receipt of 10, the loss of 2 and the transfer-out of 1 fail or pass against empty results. So the dates in Conditions have to follow, one day apart as before. The end date is probably meant to include or just cover the movement day.

StmData.Begin and End suggest building Conditions from them so the two cannot drift apart. Conditions is a const string, but StmData.Begin and End are consts too, so it could still be built from them; I keep it a literal and change only the dates. That keeps the fix small. Rows dated outside the window, such as the barcode stock produce date of 2019-03-01, probably do not depend on the query window, but they are worth a check. The existing tests should keep pinning the exact seeded quantities for 8 April.